Destroying a hole for any reason (scene teardown, level end, cleanup) currently awards the repair-hole score, as though the player had fixed it. Only a hole that was actually repaired should count toward the score, so points reflect real repairs.

Right now HoleBehavior's OnDestroy does everything unconditionally inside its player block. It unlocks lockX and lockY, stops player.repair, resets the "fixing" animator flag, and calls addScore(ScoreType.REPAIR_HOLE). Because OnDestroy runs on every destruction, a hole removed during teardown, or for any reason other than completing the repair, still scores. The cleanup itself is correct for every destruction path, since the room must be restored and the player freed. Only the scoring depends on how the hole ended. So I'm gating just the addScore call on repairProgress >= 1, rather than moving scoring out of OnDestroy. The completed-repair path should still reach OnDestroy with progress at or above 1, though that probably needs a quick check where repairProgress is advanced. I'll also update the summary comment to match.

FireBehavior has the same pattern, so it gets the same guard on REPAIR_FIRE. Its indicator destroy also needs the null check this file already has for teardown. A test should cover three cases. Destroying a hole with progress below 1 adds no score but still unlocks the player. A completed repair adds REPAIR_HOLE exactly once. Scene teardown with the indicator already gone throws nothing.